When a user closes the order window with unsaved changes and chooses Yes to save, the window closes even if the save fails, and the edits are lost. If the save does not succeed, the window should stay open so the user can fix the problem or try again.

In the closing handler, when the order is dirty, this window holds the data lock and `_saveOrderCmd` is enabled, the user gets a Yes/No/Cancel prompt. On Yes, `saveOrder()` is called but its outcome is ignored. `e.Cancel` is then set only when the answer was Cancel, so a failed save still lets the window close. The comment even states this as intended, but it throws away the user's edits. `saveOrder()` probably already returns a bool for success, so I'll use it: on Yes, set `e.Cancel` to the negation of that result and return right away. Returning early keeps the later Cancel comparison from overwriting the value. The No and Cancel paths stay as they are.

I need to update the comment to match. Before relying on the return value, I should check that `saveOrder()` really returns false on every failure path, including a rejected validation and an exception that gets caught and shown to the user. If any path returns true while nothing was saved, the window would still close and the edits would be lost. A test should pin down three cases. Yes with a failing save keeps the window open. Yes with a successful save closes it. Cancel still keeps it open.